Two gaps on the material document page. First, the save-material button can be clicked more than once while a postback is in progress, which can save a line twice. It should disable itself on the first click. Second, the document footer does not show who created, approved and cancelled the document, so the audit trail is not visible on the page. The full user name should appear for each of these actions.

On the material page, btnSaveMaterial renders as a plain submit button, so nothing stops a second click before the server responds. The fix I want is for the rendered tag to carry an onclick that disables the button, with UseSubmitBehavior kept so the postback still fires. The server-side handlers could try to detect duplicate saves, but a client-side disable is the usual pattern in this kind of form and is the least invasive. I'll check the markup and make sure validation still runs before the button disables itself.

For the audit footer, the page currently shows only the status (CancelsADocumentAndItsAdjustment already checks lbDocumentStatus becomes "Cancelled"). I need labels for created-by, approve-by and cancel-by, filled from the user who did each action. That user's first and last name are probably joined with a double space, given "Somchai  Jaidee". Tests should assert the button tag contains "this.disabled=true;". They should also assert that the three "Created by:", "Approve by:" and "Cancel by:" spans show Somchai  Jaidee once a document has been approved and then cancelled.